In QuestUI, the field that doubles a quest reward after a successful ad is named `adAddGold`. The name suggests it only applies to gold, but it also scales ruby rewards. The misleading name makes the reward code harder to read and maintain, and it should be renamed so it reflects its real role. Reward behaviour must not change.

Today `adAddGold` starts at 1. Inside the ad-success callback passed to `UnityAdsRewarded.OnShowAds`, it is set to 2, then `OnClicked()` runs, then it is set back to 1. In the reward switch, it multiplies `script.reward` together with `multi` for both `RewardType.GOLD` and `RewardType.RUBY`. The doc comment already calls it a reward multiplier. Only the name is wrong, because the value is not gold-specific.

I'll rename the field to `rewardMultiplier` and update the ad callback and both reward branches. The logic stays exactly as it is, including the set-then-reset pattern around `OnClicked()`. The field is private, so this file is probably the only place that needs to change, but a quick search is worth doing. A test should confirm three things: a normal click grants reward times `multi`, the ad path grants double that for both gold and ruby, and the value is back to 1 afterwards. Similar renames of unclear locals are being made elsewhere in the project alongside this one.